The designations view models set properties through a mix of helpers, SetProperty, Change and ChangeProperty on the view model base, alongside the notifier's own SetProperty. That makes change notification hard to follow. The base-class helpers are being retired, and this view model must move onto the notifier without losing notifications or the previous-value logic some setters depend on. It must also keep working with the reshaped timeline Play arguments, whose names now say when each takes effect, and the simpler media bar message and timeline-range reset calls. Behaviour in the designation screen must not change.

Today this view model's setters call the base-class SetProperty, either on its own or in the form that returns a bool and hands back the previous value. Several then raise OnPropertyChanged for their own name explicitly. Examples are IsDesignationVideoVisible, SelectedDesignationHasVideo and the four page/line text properties. Others, such as SelectedHighlighter, SelectedLink, IsScrollingTextEnabled and VideoZoom, use the bool result to skip their side effects when nothing changed. SelectedHighlighter also compares previous?.Value?.Id against the new one. The sibling view models in this area mix in Change and ChangeProperty as well. With the base helpers going away, every setter needs the same single entry point, and the notifier's SetProperty is already used elsewhere with the same ref/out signature.

I am making a mechanical swap to Notifier.SetProperty with the same arguments, not rewriting setters around a new pattern. The out previous value, the early return and the side-effect ordering all stay intact that way. That matters for SelectedLink, which moves the timeline position and sends a media bar message only after a real change. It also matters for the video zoom and centre setters, which constrain the value before comparing. Because Constrain runs first, writing an out-of-range value repeatedly still compares as unchanged once clamped, and no redundant OnVideoZoomChanged or OnVideoCenterChanged fires.

One point still needs a look: whether Notifier.SetProperty raises PropertyChanged on its own. Another view model is dropping a notify: true argument and raising MediaId explicitly afterwards, which suggests it may not. Yet ActiveRecordSet and ActiveSegmentFilename here, and the plain setters in the other view models, rely on the call alone. I leave the existing explicit OnPropertyChanged calls where they are. If the notifier turns out not to notify by default, the bare setters need explicit notifications too, and I want a binding-level check for that.

The other call sites follow API shifts I need to track. timeline.Play's seekTo and returnToCueRange become seekToOnEnded and setCueRangeOnPause. The values passed are unchanged: the link or preview origin for both seeks, and the original cue range restored on pause. The new names just make it clear the first applies when playback ends and the range applies when paused. ShowInMediaBarMessage is now built with only the link/scene or the scene. This relies on its defaults matching what we passed before: text off, video on, not visible, not grouped. That probably holds, but I will confirm it against the message type before trusting it. ResetTimelineRanges, in the record-loading path, now gets null and false explicitly. I need to check that those values match what the old parameterless call did, so the reset after rebuilding the scrolling text behaves the same.

Edge cases: setting SelectedHighlighter to a different wrapper with the same Id must still take the early path. Setting a property to its current value must neither notify nor run side effects. The text setters strip non-digits before comparing, so typing a letter into an unchanged number is a no-op.

Tests should pin several things. Each swapped setter returns without side effects on an equal value. Previous values reach SelectedHighlighter and SelectedLink correctly. VideoZoom clamps to the 1 to 100 range and centres to 0 to 1. Previewing a link calls Play with the link start as both the on-ended and on-pause seek and restores the original cue range. The media bar receives a video-only, non-visible, ungrouped message for a selected designation. PropertyChanged fires for ActiveRecordSet when a record set loads.